The shop screen is broken in three ways. It does not build against the current slot, page and item scripts, which expect highlight and lock sprites, an audio hook, a type and the selected slot index on the shop. Saved skin unlocks restore the wrong skins. The saved entries are misread, so the wrong page and item unlock, and malformed entries are not rejected. Watching the rubies ad plays the video but never pays out. The shop should build, restore exactly the saved skins, and grant rubies once per finished ad.

Several scripts that work with the shop now reach into it for things it does not have. The slot uses shop.lockedCrossSprite and shop.audio.Slot. The page reads shop.slotIndexSelected to stagger its punch animation. The shop itself still refers to slot.purchased and slot.itemScriptable, but the slot now exposes only item, whose unlocked flag carries the lock state. So I declare the sprites, type, audio, selected index and selected slot as public fields on the shop. In the free-slot search I test item.unlocked, and when selecting I use slot.item.name. I don't add a purchased flag back to the slot, because that would keep two sources of truth for ownership.

For restoring skins, each saved entry is split on dots and every piece goes into one flat modifications list. The loop then starts at index 1 and steps by 3, using x-1 as the page and x as the item. With three-part entries that reads the first field as the page, so every unlock is off by one. Any entry of a different length also shifts every later triple. I skip entries that don't split into exactly three parts and start the loop at 2, so that x-1 is the page and x is the item. I keep the modifications[0] "ALL" check as it is. A test should feed a mix of valid and malformed entries and check that only the intended page and item pairs unlock.

WatchAD only calls Invoke on IronSourceManager, so nothing listens for the result. I subscribe a handler to onRewardedVideoFinished. I unsubscribe just before subscribing so that repeated taps can't stack handlers and pay out several times. The handler ignores other placements, detaches itself, and passes the rewarded flag to AddRubies. That keeps the grant tied to this one request and avoids a permanent global listener.

I still need to confirm that IronSourceManager exposes onRewardedVideoFinished with a placement and bool signature. I also need to check that AddRubies probably treats false as no reward, and that the new inspector fields get assigned in the scene.